Several spots in the game manager carry needless clutter. Locals are given a throwaway value and then overwritten at once. Objects are built only to be thrown away. A cast wraps an expression that is already the right type. This makes the code slower to read and hides what each method does. The same pattern shows up in other scripts. I'd like these methods tidied so each one says what it computes in as few steps as it needs. Behaviour must stay exactly the same: UI positions, save loading for both data versions, and floor pricing.

Today the four UI position helpers (GetCoinUIPos, GetBonusCoinUIPos, GetCrystalUIPos, GetBonusUIPos) each set a targetPosition local to Vector3.zero. They then overwrite it with gameCamera.ScreenToWorldPoint of a screen point taken from the UI camera, and return it. The zero is never read. The load path does something similar. It builds a new GameData or GameData2, drops it, deserializes into an object local, and then casts that into the variable. SetFloor's price line wraps an integer product in an (int) cast.

None of this is a bug. It is noise that makes a reader wonder whether the placeholder value or the discarded instance matters. The fix is to return the ScreenToWorldPoint result directly and declare the data object at the point of the cast. The price expression can drop the outer cast. I am keeping the cast to Vector2 on the screen point as it is, so the value passed to ScreenToWorldPoint does not change. I also keep the separate Convert.FromBase64String step, because naming the byte array still reads well. Related scripts have the same leftovers and get the same treatment. UIDisplayDay has a negated equality null check and a single-use position local. BlockManager has an int type initialized to 0 just before Util.Rand overwrites it.

Each edit has one thing to confirm. Dropping new GameData() and new GameData2() only keeps behaviour the same if their constructors have no side effects. They are probably plain serializable data holders, but I will check. Folding the cast into one expression keeps the exception a bad payload would throw. A null result still casts to null, as before. For the price, removing (int) is only correct if nextFloor is an int. It is set from currentFloor + 1, and currentFloor is an int cast, so it probably is, but I will check the declaration. If nextFloor were a float, the assignment would stop compiling rather than change silently. Integer overflow behaviour does not change either way, since the product was already computed in ints before the cast.

Nothing outside these methods needs to change. The signatures and return types stay the same, so callers are unaffected. Both branches on the dataVersion check still call UpdateLoadSetting or LoadSetting with the same object, and the empty-string guard on savedData stays where it is.

A test should pin equivalence. Each UI position helper should return the same world point for a fixed camera setup, including GetBonusUIPos with a valid stage index. Loading a saved string under version "1" and under version "2" should produce identical settings. SetFloor should give the same nextFloorPrice for a few stage and floor pairs.